The members of Module1 that everything calls through have names like ark, aqt, ckn, cno, ckq, ckp and cnn. These names say nothing about what they are, so the runtime and its tests are hard to read and maintain. Give them names that describe their role, and change nothing about how they behave.

Module1 holds two static pointers. The first, ark, is the 16-byte link to the VM: its first byte is 0 while the VM runs and may release objects, and the VM module handle comes after it. The second, aqt, is the CParamList for the pending call. Around these sit helpers with opaque names. ckn fetches wdvm_Contexte, cno terminates the VM, ckq calls wdvm_Libere, cnn initialises a param list and ckp clears it. The doc comments already say what the pointers are, so I name them after those comments: vmLink, pendingCallParameters, GetVMContext, TerminateVM, ReleaseVMObject, InitParamList and ClearParamList.

This is a rename only. Every user has to follow it: the release paths guarded by the first-byte check, AddParam and PrepareAppel, ExecuteDelegate, the environment startup, the sample program, and the tests that read m_nNombre and the link's first byte. Other references probably remain in files I still need to check. The existing VM tests should keep pinning that the flag byte is 0 after start, 1 after TermVM and 0 again after a restart. They should also keep pinning that the param count resets after Prepare.